The solder mask openings for no-connect pads come out in a separate erase/clear section of the mask Gerber. Other pads' openings are flashed in the main image. Since a mask layer's flashes already are the openings, these should be flashed the same way. This keeps the output consistent and the openings correct.

Right now, for a no-connect pad on top or bottom, the code builds a circle at pad.WorldLocation. Its radius is pad.Drill / 2 plus _smOversizeRad. The code adds it to _layerData[...].Cutouts for SmTop or SmBot. The emitted sm1 therefore opens with an %LNERASE*% / %LPC*% clear block that flashes the no-connect circle, and only then switches to %LNSTD*% / %LPD*% for pad 2's opening. On a solder mask layer, dark flashes mean "no mask here". The opening is one more flash, so putting it in the clear-polarity cutouts set treats it as a hole in some other image, which is wrong. The fix is to add the same Feature to Image instead, on both sides. The shape, radius and GetDCode call stay as they are, so D10 keeps its aperture size.

The comment explaining the cutouts choice needs rewriting. The spooler test expectation for sm1 becomes a single %LNSTD*%/%LPD*% section flashing D10 at X10000Y10000 then D12 at X20000Y10000, with no erase block. The test should also keep the ADD10C,0.04 aperture check. Whether Cutouts is still used for anything else on the mask layers probably deserves a look.